Opening this page with a parameter dictionary that holds any null value crashes before the order list is found. It should skip such entries and still pick up the list of orders, or correctly see that none was passed. This is part of wider work so that table pauses are left out of charged time. A nearby comment about which tables get their lights on or off is also misleading.

Today the view model casts its parameter to Dictionary<string, object> and finds the order list by runtime type, not by key. It takes the first entry whose value's GetType() equals typeof(List<OrdersModel>). Any entry with a null value that comes before the list makes GetType throw, even when the list itself is present in a later entry. I will use a type pattern, d.Value is List<OrdersModel>. It is false for null, so those entries are skipped without an extra null guard. Writing d.Value != null && GetType() == ... would also work but says the same thing at greater length. The one difference is that "is" also matches subclasses of List<OrdersModel>. That is probably harmless, but it is worth a quick search. The existing check, where FirstOrDefault yields a default pair with a null Value, still detects the case where no list was passed. A test should pass a dictionary with a null entry ahead of the order list and expect the list to be found. It should also pass one with only nulls and expect the "no order list" path.

The lighting comment claims every table that is not paying or card-closed gets its light switched on. I will reword it to say those tables get the light their status calls for, with free tables off. I still need to confirm this against the thread-pool switching code further down before settling the wording.